The GSTR-1 JSON export does not report invoices raised for inward supplies from unregistered persons, the reverse-charge self-invoices, in the document issue section. A return filed from this export therefore under-reports issued documents. These vouchers should appear in doc_issue under the "Invoices for inward supply from unregistered person" document type, with their number range, alongside the regular sales invoices.

The GSTR-1 test builds a sale and checks the exported JSON in three ways: it checks the b2cs block, with INTER supply type and the taxable and IGST values, and it checks that doc_issue.doc_det contains a range whose "to" is the sale's FormatedNumber. Nothing here shows reverse-charge self-invoices ending up in doc_issue. The export probably builds doc_det only from the sales-type voucher series, so vouchers in a reverse-charge series are skipped. The fix belongs in the export code, which I still need to look at. It should group vouchers by document type and emit a separate doc_det entry with doc_typ "Invoices for inward supply from unregistered person". It should not fold them into the ordinary invoice range, because the portal counts each document type separately.

To pin this down, I am posting a second voucher in series "MHO12" for the same buyer, with a single untaxed item line of 1000. Then I assert that the doc_det entry with that exact doc_typ string has a docs range ending at this voucher's FormatedNumber. The existing assertions on the sale stay as they are. So the test should fail if the new entry is missing, and also if the range lands under the plain invoice type. I need to confirm that the MHO12 series is set up as the reverse-charge purchase series in the test data. The new voucher should also not change the b2cs totals, since it carries no tax and is not a sale.